In CompletionItemCollectionView, the add and remove accessors of the collection-changed event keep their thread-safe compare-exchange loops behind a temporary named value2. The name says nothing about the variable's role, so the retry logic is harder to read and review than it should be. The variable should get a name that describes what it holds, and behavior must stay exactly the same.

Both accessors read collectionChangedHandler into current and then loop. On each pass the snapshot goes into value2. A new delegate is built with Delegate.Combine or Delegate.Remove, and Interlocked.CompareExchange installs it only if the field still equals value2. The loop repeats while the returned current differs from value2. So value2 is the handler the new delegate was built from, the value we expected to replace. I'll call it previous. That fits the existing comment about retrying with the newer value, and reads naturally in the exit test "current != previous". A name like expected or snapshot would also work. I prefer previous because the same kind of cleanup elsewhere, such as selectorBuilder, classNameBuilder, sessionComparison and cachedIndentationAmount, also chooses role-based names.

This is a pure rename. The casts, the nullable annotation on the remove side, the loop condition and the initial read of the field must stay as they are, and both accessors change together. There are no new edge cases, because concurrent add and remove races are handled the same way. No new test is needed. The existing tests that subscribe, unsubscribe and raise CollectionChanged should still pass, and a concurrent subscribe test, if there is one, should behave the same.